The settings form code is hard to read and makes the compiler and code analysis noisy. The calibrate button's click handler still has a generic designer name, so it is not clear what it does. Enum values passed to the presenter and used as switch labels are cast to the very type they already have. The marshalling path in the UI update method stores a result it never uses. I want the form tidied so names say what they mean and redundant noise is gone. The form's behaviour, including calibration and every settings update, must stay exactly the same.

The form wires `CalibrateButton.Click` to a handler called `button6_Click`. That name is left over from the designer's default. When the calibration confirmation is accepted, it asks the presenter to start hardware calibration when the first command-line argument is "/hardwarecal", and takes the other branch otherwise. Nothing about "button6" tells a reader any of that. Renaming the handler to `CalibrateButton_Click` matches the control's own name and the convention the other handlers already follow, such as `BuzzerDurationTB_MouseUp`. The subscription in the initialization code and the method declaration have to change together, or the form won't compile.

Every `case` label in the two switches on `(IXVEVO.TALSALIA.TS.USR.PKTID)id` is written as `(IXVEVO.TALSALIA.TS.USR.PKTID)USR.PKTID.X`. The presenter calls repeat the same pattern. `USR` probably resolves to that same fully qualified namespace through the file's usings, so the cast is an identity conversion and adds only clutter. I will drop the cast on the labels and on the arguments to `ChangeTouchScreenSettings`. I will keep the cast on the switch expression itself, because `id` is converted from something that is probably not already the enum, and that conversion is needed.

I considered going further the other way and spelling out the fully qualified name everywhere for clarity. The short `USR.PKTID` form is already what the rest of the code uses after the cast, though, and the presenter switches on bare `PKTID.X` labels. So the short form is the consistent choice. The risk to check is whether `USR.PKTID` really is the same type as `IXVEVO.TALSALIA.TS.USR.PKTID`. If it were a different enum, the cast would have been doing real work. Without it, the case labels and presenter calls would stop compiling, which makes the build itself the check.

In `Update`, the `InvokeRequired` branch assigns the return of `BeginInvoke` to a `System.IAsyncResult r` that nothing reads. The call is fire-and-forget: the method returns straight after, and the marshalled call re-enters `Update` on the UI thread. Discarding the result keeps exactly that behaviour and removes the unused-variable warning. I am not switching to `Invoke`. Blocking the worker thread would change the timing and could deadlock if the UI thread is waiting on the device.

The same pass applies elsewhere in the project. The presenter's misspelled `_hardwareIdentidy` becomes `_hardwareIdentity`. A literal `4` for the buzzer time default becomes a named packet constant. The `(decimal)` casts on the factor fields go, which probably means those fields are already decimal. The calibration form stops capturing `MessageBox.Show` results into unused `DialogResult` locals. I still need to look through the rest of the project for any other reference to the old handler name, for example in resources or other partial files, so nothing is left dangling.

No logic should change, so tests should pin down behaviour rather than structure. The project has to build cleanly. Clicking the calibrate button must still show the warning dialog. Accepting it with "/hardwarecal" must still send the calibration start command. Each trackbar's mouse-up must still send its own packet id with the trackbar value. Values arriving from a background thread must still reach the right controls through the marshalled `Update` call. That includes the buzzer-time zero case selecting `BuzzerDisableRB`, and the double-click value setting `_mouseTestButton.DoubleClickTime` to twelve times the value.